The Marbles and Plinko test classes each carry their own copy of a helper that counts a currency in the local player's pack and a helper that clicks an on-screen label by its text. Both should live once in the shared test harness, so the bench tests stay in step and the next board's tests can reuse them.

Today MarblesTests has its own Count(Symbol), which wraps Payout.CountOf on Player.m_localPlayer, and its own ClickLabel(string), which finds the first StandIn.Screen entry of Kind "Label" with matching Text and clicks the centre of its Rect. PlinkoTests has the same Count and a ClickChute(int) that does the same lookup on chute.ToString(). I'm moving one Count and one ClickLabel into Harness as internal statics. There is no need for a separate chute helper, because a chute is only a label whose text is the number, so Plinko can call ClickLabel("3") and ClickLabel("7").

Harness needs System.Linq for First. I spell out UnityEngine.StandIn rather than adding a using, which keeps its imports small. Both test files then call Harness.Count and Harness.ClickLabel. Behaviour should not change: the same first-match lookup, which throws if the label is missing, and the same click point. So the existing Marbles and Plinko tests should pass unchanged and are the check for this.